The custom-level upload guide is broken in three places. When the upload screen is missing, the guide opens the wrong print window. The scaling step shows no tip and does nothing, so the guide stalls until outside code pushes it on. In the last steps the guide takes over the upload button and throws away its real click handler, so finishing the guide does not upload anything. The guide should open the right window, explain pinch-to-scale and move on when clicked, and leave the upload button working.

Right now the first guide step opens UploadPrintXinWnd when UploadPrintWnd does not exist, but the rest of the guide expects UploadPrintWnd. ScaleGuide has an empty body and a comment saying step 3 waits for a caller. getGuideContent also has no text for 3. disCountContentGuide and the step-9 method set the onClick of getGameObject(9) to the guide's own lambda, which replaces whatever handler the upload button already had. Once the guide finishes, the button no longer uploads.

My fix is to open UploadPrintWnd in the first step. ScaleGuide gets a real blocker tip, getGuideContent(3) at getPos(2), that goes to showGuide(4) when clicked, and it starts the mScalePos1/mScalePos2 tweeners. The comment in getGuideContent should stop listing 3 as an index without text. For the button, I grab listener.onClick before overriding it, the way one would chain handlers. Every exit path puts prevClick back: the blocker click in step 8 and the button clicks that advance to 10 or 11. The button paths also call prevClick, and only if it is not null, so the real upload runs straight after the guide advances. I do not want to wrap the handler for good, because then later steps would keep re-wrapping it and the guide's handler would stay on the button after the guide closes.

The test should open UploadWnd and check that UploadPrintWnd exists while UploadPrintXinWnd does not. It should call showGuide(3), check the scale text and that ScaleGuide is active, then click through. At the end it clicks Uploadbate, with its collider enabled, and asserts that the guide window is gone and LoadingWnd exists.